Settings chosen in the views do not reliably survive saving and reloading. The views and actions set modes under their own names, such as a "Named" gate order, "Compensated" compensation, "AllEvents" event display, "Maintain" fit style, "Range" constraint or "BarChart" chart type. Those are separate values from the few modes the analysis file actually stores. Each name should mean the stored mode it stands for, so that a save and reload (including the undo snapshot) gives back what the user picked. A value that no name stands for should be refused when writing, not saved silently.

Today each of these enums has two groups of members. The first few are the modes the analysis file saves: All, Outliers and None for event display; Hierarchical, Alphabetical and ColorPrecedence for gate order; Fit and MaintainAspectRatio for fit style; and so on. After them comes a run of extra members with their own distinct values, such as AllEvents, BackgroundDots, Named, Gate_Hierarchy, Compensated, Maintain, Range and BarChart. These are the names the views, pages and actions use. So when the legend page sets GateOrder.Named, the model holds a value that is not Alphabetical. Anything that only understands the saved modes probably either ignores it or writes something the reader cannot map back to what the user meant.

The fix I want is to make each view name an alias of the saved mode it means. Named and Name become Alphabetical. Compensated, Apply, Slider and the rest become Autocompensation, and Uncompensated becomes None. Contour and ContourPlot become None. Maintain and AspectFit become MaintainAspectRatio, and so on for each enum, with a short comment saying which view uses which name. I could instead add a translation table in the serializer or rename every caller to the base names. But the names are spread across many views and actions, and a table would have to be kept in step by hand. Aliasing keeps every caller compiling and makes the values simply equal, so nothing downstream needs to translate.

Aliases bring edge cases I still need to check. Enum.ToString and Enum.GetName on an aliased value may return any of the names that share it. If the writer emits names, it has to produce the one the file format expects and not an alias, so the writer needs a look. Any switch that lists both an alias and its base would now have duplicate case labels and fail to compile. Any list built from Enum.GetValues, such as a combo box, would now show repeated values. Those call sites need checking across the project. A cast like (GateOrder)99 is a value that no name stands for, and the writer should refuse it rather than save a number the reader cannot place.

The views themselves should need no edits, since they keep using the same names. The comments on the enums record which view reads which name, so no one later turns an alias back into a separate value.

The test should write the whole analysis as the undo snapshot into a MemoryStream, load it into a fresh Analysis, and check that each setting comes back as the view's name. That means compensation mode on the analysis, and on a plot sheet two scatter plots (AllEvents with a first-N display info of 500, and BackgroundDots), a statistics item with Named, a cell-cycle item with Range, an image item with Maintain and a correlation item with BarChart. A second test pins down that dumping a statistics item whose gate order is (GateOrder)99 throws NotSupportedException.